The command-edit form's code no longer lines up with the core Modbus library. It refers to status codes, register unit types, execution modes and named arguments that the library does not offer under those names, so the form probably does not compile. Sibling forms have the same mismatch, each with its own stale spelling. I want this form to use the library's current vocabulary so the app builds again. The behaviour must not change: transport re-initialisation, storing received register values, the initial request preview, the window title, and the Run Once / Run Cyclic buttons should all work as before.

The form currently compares the result of `mbClient.ReCreateTransport()` against `ModbusStatusCode.mbStatusOK`. It builds `ConfigMbRegValue` entries with `RegisterUnitType.Byte` or `RegisterUnitType.Decimal`. On load it calls `CmdUpdateRequest(..., appendLog: true)` and `GetFullName(showType: true)`, and its toolbar handlers pass `ModbusCmdExecMode.CmdSendOnce` and `CmdSendCyclic` into `StartStopClient`. These names don't match what the library exposes now. The client base, for example, still switches on `ModbusCmdExecMode.cmt_sync_request_once`, `cmt_sync_request_cyclic` and `cmt_no_request`. The forms seem to have drifted apart, each keeping its own older spelling (`st_ok`, `None`, `cmt_sync_request_once`, `RunCyclic`), and this file is one of them.

The fix is to point every stale reference at the library's current names. Success becomes `ModbusStatusCode.OK`. Byte-typed registers use `RegisterUnitType.BYTE`, and the 16-bit path uses `RegisterUnitType.UINT16`. The buttons pass `Once` and `Cyclic`. The named arguments become `reset: true` and `space: true`. I could add aliases in the library for the old names, but several forms each invented different ones, so aliases would keep the drift alive. Using one vocabulary everywhere is simpler.

A few mappings are more than spelling and need care. `Decimal` to `UINT16` fits, because that branch reads its value with `GetRegValueUInt16`. Still, I should check that `ConfigMbRegValue` treats `UINT16` as the storage width and doesn't pick a display format from it. Otherwise register values would be shown differently. `appendLog` to `reset` is a different parameter, not a renamed one. Passing `true` on first load matches the intent in the comment, which is to show the first request frame before anything is sent. I should confirm in `CmdUpdateRequest` that `reset` starts a fresh preview. Likewise, `space: true` on `GetFullName` should give a window title close to what `showType` gave. Another form makes the same swap, which suggests this is the intended equivalent. The transport guard still skips a transport that isn't initialised, and it still logs a critical error and returns false on any non-OK status.

Other places need the same treatment for the project to build. The command-set form has the identical `ReCreateTransport`, register-value and `GetFullName` code. The client base needs its mode and `ExecState.RUN` checks aligned. The main window compares `LastError` and `e.Status` against the old `None`. Those comparisons should become `OK`, on the assumption that `OK` is the library's "no error" value. That needs checking, because otherwise the red error label would light up on success.

For tests, the first requirement is that the solution compiles. Beyond that, a test should check that a received byte register and a received 16-bit register each produce a `ConfigMbRegValue` with the expected unit type and value. It should also cover the loop over `RegisterIndexToNumber` with more than one register. Pressing Run Once twice should toggle between `Once` and `Connect`, and Run Cyclic should do the same with `Cyclic`. Finally, a failing `ReCreateTransport` should make the config update return false.